Replaying the tutorial does not cleanly restart it. The tutorial that was already running keeps going next to the new one, so a step can drop more than one ball. After Replay, each tutorial step should drop exactly one ball, as on a first play.

In GameNUIControl, the recover path resets the score and then calls StopCoroutine(Tutorial()) and StopCoroutine(Survival()). Each of those calls builds a fresh iterator, so neither refers to the coroutine that is actually running, and nothing stops. The comment right above the calls already admits this. After Replay, the old Tutorial coroutine keeps advancing while a new one starts. The two overlap and both drop balls. The narrow fix would be to keep the Coroutine handles returned by StartCoroutine and stop those. Calling StopAllCoroutines is simpler and also catches Survival, but I still need to check that this component runs no other coroutine that should live through a reset.

The existing ReplayRestartsTheTutorial test only checks that Score is hidden and the "STARTING\nTUTORIAL" text, so it misses the overlap. I'll rename it and extend it. After Replay, wait about 3 seconds, turn on fans F1 through F3, catch the next ball in its basket, and assert that the ball that follows is "AllBall". A leftover coroutine would put a different ball there.